Three faults show up in payroll liquidation. When accumulated service time, novelty and new days reach 360 or more, the function returns the whole sum again instead of only the leftover days. The basic salary per post is cached by post alone, so later date ranges get the first range's value. When formulas are rebuilt, one character of the text after the last token is lost. All three give wrong amounts and must be fixed.

In the service-time calculation, once dValorAcumulado + dNovedadActual + dDiasTiempoServicio reaches 360, dDiasTiempoServicio is cut down to the excess. Then dValor adds history and novelty back onto it. With 300, 20 and 50, that gives 330 where 10 is meant, so dValor should just be the excess. The comment describes the old result and needs updating too. The same formula exists in the other file as tss and needs the same fix. In the basic-salary lookup, Indice is built from CodCargo only. A second call for the same post with different FechaIniLiq or FechaFinLiq therefore hits the cache and returns a stale amount. I'll put both dates into the key instead of dropping the cache, because repeat calls with the same range are still worth caching.

In the formula rebuild, after the token loop, "if (i > 0) i++" moves past one more character before the trailing Substring. That drops the first character of whatever follows the last token. The loop already leaves i at the point where the trailing text should start, so the extra step is wrong, and the other file has the same guard to remove. Tests should check that 300/20/50 returns 10, that the same post with two date ranges gives two separately computed values, and that a formula with text after its last token keeps that text whole.